Two lock-server bugs need fixing. A PREPARE for a DID is refused as a duplicate when an earlier lock attempt left only an empty lock list behind, even though nobody holds that DID. A client that has only a queued lock request, and no granted lock, cannot have that request cleared by release or abort; the queue entry stays. PREPARE should succeed whenever no lock is actually held, and release or abort should cancel a queued request.

In the PREPARE path, the first PREPARE for a DID adds a new list holding a CREATE lock to mLocksByDID. Dictionary.Add throws on an existing key, and that throw is how a second PREPARE is detected. The comment admits the flaw: a DID with an empty list left by an earlier lock attempt also throws, so a free DID looks taken. ReleaseLocksByClient removes the client's entries from every list with RemoveAll, then returns true no matter what. Its summary says ReleaseLocks uses that result to decide whether to search the queued requests, so a client with only a pending request never reaches that search.

For PREPARE I keep the Add-throws detection and drop only the empty case. Before the try, I use TryGetValue and remove the key when its list has Count 0. A non-empty list still throws as before. I prefer this to rewriting the detection, because that would widen the change. For release, I set a found flag whenever RemoveAll removes anything and return that flag. Deregistration still swallows InvalidClientException, so removal goes ahead either way. I update the summary to match.

The enum member is now spelled UpdateType.Prepare here, so the enum definition and every other use probably need the same rename; I still need to check that. Tests should cover three things. A PREPARE on a DID whose only entry is an empty list answers OK. A second PREPARE on a held DID is still refused. Releasing or aborting a client that has only a queued request clears that request, while a client holding a lock releases it without touching the queue.